The settings tests insist that an unreadable settings file is quietly replaced by defaults, and that those defaults are written back over the user's file when a value changes. We no longer want to lock that behaviour in, so the suite should stop asserting it.

Today `LoadFromFile_UnreadableFile_IsReplacedByDefaultsThatAreSavedOnChange` writes "{ this is not json" into the settings file and loads it. It then asserts three things: the scale falls back to `PlotScale.S200`, the file on disk now holds 200, and setting `PlotScale.S50` rewrites the file to 50. Together these pin a contract that discards a corrupt file without a word. That contract is being dropped as a promise, alongside similar behaviour-pinning tests elsewhere, so the test should go.

I am removing it rather than rewriting it against some new expectation. Nothing here settles what loading an unreadable file should do instead, and guessing would just pin a different unchosen behaviour. The missing-file test, which checks that the folder is created and defaults are written, stays as it is. After removing it, I still need to check whether `JObject` and the related usings are used by other tests in this file, so that no unused import is left behind.